When a test plan's data is saved, the action sent along with it says a test case is being saved rather than the plan itself. Whatever reacts to that action may do the wrong thing. A plan save should be reported as a plan save.

In the save routine the view model logs "Saving test plan Data." and sets the busy message to "Saving test plan data.. Please wait...". It then builds a TestPlanActionDetails with TPAction set to TestPlanAction.SaveTestCase and the whole TestPlan attached. The payload is the plan, but the action label says test case. So any consumer that switches on TPAction probably routes this through test-case handling instead of plan handling. The fix is to tag it TestPlanAction.Save. It matches what the method actually does and uses an action value that already exists in the enum, so I add no new flag.

I leave the parent lookup on TestPlanCollection and the new-versus-existing decision alone. I still need to check every handler of TestPlanActionDetails. Each must act on Save the way it should for a full plan save, and none may depend on SaveTestCase arriving from this path. A test should save a plan and assert that the emitted action is Save, not SaveTestCase.